The team selection menu no longer builds against the current game and engine types. Level types, difficulty values and help groups have been renamed, and references to Easing are now probably ambiguous. The menu should use the current names and keep behaving exactly as before: same post-battle redirection per level type, same scenario lookup for co-op and dungeon runs, same help page for arena, auto-replay and normal play, and same default difficulty when starting a level. Nothing the player sees should change. This matters because the menu blocks the build until it is updated.

The menu still uses the old names. When it leaves a battle, it switches on GameplayBridge.LevelType. Adventure writes a redirection to the Adventure menu plus the previous scenario, mission and difficulty into Stage.World.TemporaryCache. BossDungeon and TeamAdventure both redirect to BossDungeon.BossDungeon with the dungeon boss id and mission id. ArenaRival redirects to Rivals. Later, the scenario lookup through _gameplayBridge.GetScenario runs only for TeamAdventure or BossDungeon. The help handler picks SingleModeArena, SingleModeFullAuto or SingleModeNormal. The play call passes Game.Difficulty.NORMAL. Those members are gone from the shared types, so none of this compiles.

The fix is a rename mapping, not a redesign. Adventure becomes Mission, BossDungeon becomes Dungeon, TeamAdventure becomes Coop, and ArenaRival becomes Rivals. The help groups become TeamSelectionArena, TeamSelectionAutoReplay and TeamSelection, and the difficulty becomes Normal. I keep the switch arms and conditions as they are, with the same order and grouping, and only swap the identifiers. Dungeon and Coop still share one arm, and still share the condition that guards the scenario lookup. I could fold the switch into a lookup table while I am in here, but a pure rename is easier to review. Any change in behaviour would then come from the mapping and not from restructuring.

The risk is a wrong pairing. The new names are not obvious one-to-one translations. Adventure turning into Mission, and Story elsewhere folding into Mission as well, needs care. I want each old case to land on exactly one new member, with no arm left duplicated or unreachable. The cache keys ("UI_Redirection", "UI_PrevScenarioId", "UI_PrevMissionId", "UI_PrevScenarioDifficulty", "UI_PrevDungeonBossId") stay untouched, because LoadHUB reads them and the comment says they must be set before that. The help-group ternary keeps its priority: arena first, then auto-replay, then normal.

I also add a using alias that pins Easing to Ixtarex.Engine.UI.Animation.Easing at the top of the file. That alias goes in wherever Easing may now resolve two ways. Sibling menus are getting the same treatment: the related team selection code moves StartMissionStatus and other LevelType values to their new names, the guild screen spells out the EaseDelegate, and GuildWar casts FedId. Any other file that references the old enum members still needs a look, and I should search for each old name across the project.

For tests, I want each level type checked against the redirection type and cache entries it writes. Mission should write the Adventure type plus scenario, mission and difficulty. Dungeon and Coop should write the BossDungeon type plus boss and mission ids. Rivals should write only the Rivals redirection. The scenario lookup should fire for Coop and Dungeon only. The help handler should pick the arena group in arena mode, the auto-replay group when continuous play is visible, and the plain group otherwise. The play call should still send Normal difficulty with the selected friend id.